On Mono, a text object whose direction is set to Vertical draws nothing on the page, so vertical labels are invisible on screen and in printouts. Vertical text should appear, start at the object's location, and read downwards in a tall, narrow strip. A test should guard this so it does not silently break again.

DrawText.Draw currently builds a StringFormat, sets StringFormatFlags.DirectionVertical when direction is Vertical, and passes it to DrawString at the normalized rectangle's location. libgdiplus renders nothing for that flag, so vertical text vanishes under Mono. Instead of relying on the flag, I save the graphics state, translate to the location shifted right by the font height, rotate 90 degrees, draw at the origin, then restore. The shift keeps the rotated line inside the rectangle rather than to the left of it, and restoring the state stops the transform leaking into later objects. The horizontal path just draws at the location without a format, and the StringFormat disposal is no longer needed.

The test should render "HELLO" in red at (20,10) onto a white bitmap and compute the bounding box of the non-white pixels. It then checks three things. There is ink at all. The ink starts at or right of x 20 and at or below y 10. The box is more than twice as tall as it is wide, which pins down the downward direction without depending on exact glyph metrics.